The attack-anchor chance-by-action calculation in the node editor's board evaluation gives wrong results. For each current anchor it should subtract the fitting count that the anchor at the same position had before. Instead it subtracts an unrelated anchor's count, or throws when no other anchor exists. The delta must reflect the real change per anchor.

In CalculateAttackAnchorChanceByAction, for each current anchor of region r, I add its fitting count. If BoardDataBefore._AttackAncoreChancebyRegion has r, I look up an earlier anchor to subtract. Right now that lookup is First(y => y.position != anchor.position), which is inverted: it takes the first anchor at a different position. First also throws when nothing matches, for example when the earlier list has only this one anchor. So the null check after it can never help. I'll switch to FirstOrDefault with a position equality test. Then a missing match gives null, the existing v != null guard skips the subtraction, and new anchors count fully.

I use Equals on position instead of ==. That is probably fine for a value type, but I should still check what type position is and how equality is defined for it. I'll also fix the doc comment to describe same-position matching. Tests should pin three cases: an anchor whose count changes gives the difference, a new anchor gives its full count, and a single-anchor earlier list doesn't throw.